Finishing the last level of an arena and tapping next should return the player to the level select screen, not try to load a level that does not exist. Nothing checks this today, so a regression at the end of an arena would go unnoticed.

The existing play-through test checks what happens after levels partway through an arena: the score is saved, plastLevelOnlockedA1 moves on, and pCurrentLevel advances. It never reaches the end of an arena. The boundary case is the one that matters. There, the "next level" path in restartLev probably has to recognise that the current level equals the arena's level count and leave for the level select scene instead of reloading the game scene with an out-of-range level. I am extending this test rather than adding a separate one, because the setup it already uses (Open, FirstTap, Find) fits this case as it is.

I open arena 7 at level 40. I first assert that gm.allLevelCount[6] is 40, so that the test really sits on the last level and does not drift silently if the data changes. The level-select test gets the matching assertion on esc.levelCount[6]. Then I find every entry in gm.javabha to finish the level, call restartLev, step one frame, and require the active scene to be "LevelManager". The test still ends with NoErrors, so any exception raised by the transition fails it.